Tapping a health item twice in quick succession uses two potions even when only one is in stock. The second tap gets past the "count below 1" check before the first tap's delayed spend lowers the count. Each press should only go through if an unspent item is still left, so one potion heals once and counts once.

Right now OnPress only rejects a press when invItem.invCount is below 1. For health items the actual spend happens later, in ShowTouch: it activates the icon, waits `delay` seconds, then calls UseSpecial. During that wait invCount has not dropped yet, so a second tap passes the guard and starts another coroutine. One item then gets spent twice, heals twice, and probably bumps GameManager.potionsUsed twice. I'll keep a counter of presses still waiting for their spend. It goes up when ShowTouch starts and down just before UseSpecial. The guard will compare invCount minus that counter against 1. I'd rather not decrement invCount at press time, because UseSpecial probably already owns the decrement and the bookkeeping. Moving that would mean reworking it.

The test should set the count to 1 and lower the player's health. Then it taps, waits less than the delay, taps again, and waits past it. Health should rise by exactly one heal (maximum / 5), the count should end at 0, and potionsUsed should go up by one only. Later potionsUsed assertions in that test then shift by one.